Writing the CGTY parameter for a factory-settings mode sends the request to the drive and then drops the drive's reply. Callers cannot tell whether the drive accepted the write. Without that, a refused CGTY step cannot be reported or stop the steps after it.

Right now the WriteCGTYParameter constructor picks the value from factoryMode and throws ArgumentOutOfRangeException for an unknown mode. It then calls ExecuteRequest(systemDevice) and ignores the object[] it returns. So the only answer the drive gives to this write is lost. The factory-settings steps should treat a CGTY write like the synchronous device services, where element 0 of the result says whether the drive carried out the step.

I keep the write in the constructor, since callers already create the object to trigger it, and store the reply in a public Result property with a private setter. The alternative is to make callers call ExecuteRequest themselves, but that would send the write twice. I also drop the using directives that are no longer needed. A test should check that a drive refusing the CGTY write gives a Result whose element 0 is not true, and that the steps stop with the online error.